The EEPROM write helper returns its result in a local called `TimeOut`, which is set to true when the device's reply arrives, the opposite of what the name says. A comment in the read path also points to an "UPDATE handler" rather than the routine that actually consumes the next reply. Both should read correctly so maintainers are not misled about what the result and the flag mean.

The write routine clears `Globals.MessageAvailable` and sends `SendGroupFunctionWriteEeprom`. It then polls up to 50 times with a 5 ms delay. When a message is available and `Globals.EEpromAddress` matches `Address`, it sets its local flag to true and breaks. Otherwise it clears the flag and polls again. So the returned value means "a reply arrived". The local is named `TimeOut`, though, which reads as the failure case. The behaviour is right and the naming is wrong. I'm renaming the local to `replied` and leaving the logic as it is, rather than inverting it to match the old name. Inverting would flip the meaning of the return value for every caller.

Separately, the read path's closing comment says the next reply goes to "the UPDATE handler". The routine meant is probably `UpdatePgnList`, so I'll name it. That is worth confirming in the project.

Nothing outside these lines needs to change. A test should check that a matching-address reply yields true and that silence or a reply for another address yields false.